The backup dialog does not fit how the product is now installed. It reads its error-message file from the old vendor folder under Program Files. It always launches rsync from a fixed Cygwin location. After a successful rsync run it keeps going round the retry loop instead of stopping. The dialog should use the current vendor folder and the shared rsync location, and it should stop retrying once a transfer succeeds.

Right now the dialog builds the error XML path under "SampleVendor\WSUtil\Backup_Replication\err", while the rest of the module's data folder lives under "ExampleVendor\WSUtil\Backup_Replication". So the file-missing branch fires and the user gets an error instead of proper messages. The rsync process is started from a literal "C:\cygwin\bin\rsync.exe", which breaks wherever rsync is installed elsewhere. I'll point it at RsyncModule.RsyncSetting.Rsync_Path so there is one setting, and not keep another hard-coded copy. That means importing RsyncModule. Bringing that namespace in probably makes ServiceController ambiguous, so I alias it to ServiceManager.ServiceController to keep the existing uses resolving as before.

The real bug is in the retry loop. When Rsync_Com.Error_Code_Check reports success, the code does "continue". That skips the retry-interval wait and goes straight into the next pass, so it probably runs rsync again. It should leave the loop with "break", and only the failure path should wait and retry. I still need to look at what runs after the loop, to be sure it treats success correctly. A test should check that one successful run launches rsync exactly once. It should also check that a failure still waits and retries.